When the location a user picks for a stock row is already taken, the warning should name the part number (PN) that occupies that drawer and box. It does not do that reliably today. Without that PN, the user cannot easily find the conflict and choose another PT location.

Today the stock form reads the cabinet/shelf, drawer, box and stock ID from FormAdd. It then calls ManageStock.GetStockIDNb with a ref string, and a non-zero count blocks the save. The MessageBox puts l_strStockIDExisting in the "also exists in PT for PN [{0}]" text, so the user expects a part number there. The comment says the ID comes back instead. I am changing the call site to match GetStockIDNb returning the colliding row's part number through an out parameter. With out, the method must always assign it, and the caller no longer relies on whatever the string held before.

The edited row's own ID is still passed, so a row does not collide with itself. The comment needs updating to say the part number comes back. I still need to check every other caller of GetStockIDNb for the ref-to-out switch. A test should create two rows in the same drawer and box and check that the message shows the other row's PN. It should also check that re-saving a row in place passes.